Each test class that plays a round keeps its own private copy of the "save past the world-one tutorial, replace node 1's level data, press Play" helper. The same three-frame drag loop (finger down, moved, up) is also pasted into several tests. The copies have already drifted apart: the round-end tests run the extra SQL before the level data, while the round tests run it after. I want one shared way to start a round and one shared way to drag, so every test sets up a round the same way and new tests do not copy setup code again.

In the round tests, a private static `Round(string level, string sql = "")` calls `Harness.SaveAfterTutorial` with an `UPDATE LevelData SET data = ... WHERE node_id = 1;` statement followed by the caller's SQL, then returns `Harness.PlayRound()`. The round-end tests have their own `Round`. It puts the SQL first and the level second, skips the level update when `level` is null, and takes an `afterStory` flag that loads the story scene and waits for the game scene before playing. Job20 in the round tests and Job24 in the round-end tests each contain a copied loop. The loop sets the mouse at (600, 50) held, then at the drop point held, then at the drop point released, and calls `Engine.Step()` after each position.

The cause is plain duplication. The helpers are near-identical but differ in details such as SQL order and null handling, so which one a test uses changes what it sets up. I will move one `Round(string level = null, string sql = "")` into `Harness`, next to `PlayRound`. It will skip the level update when `level` is null and otherwise put it before the caller's SQL. I will also move one `Drag(float x, float y, Vector3 to)` into `Harness` that performs the same three steps the copied loops do. Every call site in this file then becomes `Harness.Round(...)` or `Harness.Drag(600, 50, drop)`, and the private helper goes away.

I considered keeping the `afterStory` parameter on the shared helper. It is used by a single round-end test, Job26, so I would rather keep the shared `Round` minimal. That test can do its own story-scene detour. I still need to look at how Job26 gets its round started once the private helper is gone, because the shared `Round` has no such option.

The ordering is the edge case that matters. The round-end helper ran the caller's SQL before the level update, and the shared one runs it after. That only makes a difference if a caller's SQL touches `LevelData` for node 1. None of the calls in this file do: they update `Player`, `Weapons` and `Npc`. The round-end calls I can read also update only `Node`, `Player`, `Weapons` and `GameSettings`, so the switch should be harmless, but it is worth keeping in mind. A null level has to leave node 1's shipped data alone, because Job25 relies on the default walkers.

The tutorial test also drags, with a loop that advanced by `Harness.Run(0.1f)` instead of a single step. Moving it onto `Harness.Drag` changes it to one frame per position. I want to check that the penguin count still drops by one under that timing. Outside this file, the boot, shop and bonus-day tests are also dropping the waits after `Harness.Start`. That probably means `Start` itself now waits for the main menu, and it deserves a look alongside this work rather than being assumed.

There is no new game behaviour to pin down, so the existing tests are the check. Job18 through Job22 and the two Rule tests should pass unchanged through `Harness.Round`. Job20's drum should still land at the drop's x to a precision of 3 decimal places and bring the Drum count to zero. Job24's molotov should still kill three and award `GameData.Instance.Multikill`. Job25 should confirm that a null level keeps the default data. If any of these fails, the cause is the helper, not the game.